The area-transfer routines in the backend layer class still use the old names for import actions and layer kinds: Overwrite, AddUp, Average, Minimum and Maximum, and Polygon, Point and Line. The comments and the rest of the product already talk in import-dialog terms, such as calculating from the source or target area, taking the smallest or largest part, or disregarding. Reading the code against the dialog is therefore confusing. These routines should use the same vocabulary as the rest of the product, and every transfer must produce exactly the same results as today.

Today the three area-transfer routines in this class branch on ImportAction values named Overwrite, AddUp, Average, Minimum, Maximum and BiggestArea. They check layer kinds with LayerType.Polygon for the source and target layers, and with Point or Line for transfer layers. Comments in the same code already use the newer terms. One near the end says "When a CalcFromSource column is present" right above a test that is written against AddUp. So a reader has to translate between two vocabularies on every line. The shared ImportAction enum now carries alias members, so I can write the code in domain terms without touching stored values or configs.

The aliases are plain constant aliases. CalcFromSource equals AddUp, CalcFromTarget equals Average, Disregard equals Overwrite, SmallestPart equals Minimum, and LargestPart equals Maximum. Because of that, swapping the names in the comparisons and case labels changes nothing at runtime. CalcFromSource still sets needsSourceArea, and CalcFromTarget still sets needsTargetArea. In the routine near the end, a CalcFromSource column still sets needsMax. The initial values stay the same: zero for the two area actions, null or DBNull for Disregard and BiggestArea, and negative or positive infinity for LargestPart and SmallestPart. The later pass that turns a leftover infinity into 0 keeps applying to the same two actions. BiggestArea and NoAction keep their names.

One compile-time edge needs care. C# rejects a switch that has two case labels with the same constant value, and aliases make that easy to do by accident. I checked each switch I rename. The grouped labels CalcFromSource and CalcFromTarget map to 1 and 2. Disregard and BiggestArea map to 0 and 5. SmallestPart and LargestPart map to 3 and 4. No switch ends up with two names for the same value.

The layer-type checks are the part I trust least. For the source and target layers I am replacing Polygon with Source and Target. For the transfer layers I am replacing Point and Line with Aggregate and Middle. This only keeps behaviour if those LayerType members alias the old ones, which probably holds but still needs a look at the LayerType enum. Other code that changes alongside this maps Point and Polygon to names such as Sample, Symbol and Area, so LayerType clearly has several alias sets. I need to confirm that Source and Target both equal Polygon, and that Aggregate and Middle equal Point and Line. Otherwise the Err_WrongSourceLayerType, Err_WrongTargetLayerType and Err_WrongTransferLayerType checks would start rejecting layers they accept today. I am deliberately not adding alias members or changing enum values in this file. Its job is only to use the names that already exist.

Beyond this file, other importers and the column-configuration code are moving to their own aliases, such as Change, Append, Add and Recalculate, and ColumnType names such as Text and Double. Those are separate edits. I only need them to compile against the same underlying values, and none of them depends on the names used here.

A test should run the source-to-target transfer for each action on a small fixture with overlapping polygons, before and after the rename, and compare the results value by value. That includes a target with no overlapping source, so the infinity-to-zero correction for SmallestPart and LargestPart is exercised. A second test should assert that each alias has the same numeric value as the old member, and that layers currently accepted or rejected by the type checks still are.